In the data-access class for the planillas activity table (tactividad), the insert, update and delete methods each hold their SQL transaction in a local named CapturaConsulta. The name reads like "captured query" and hides that the object is the transaction being committed or rolled back. That makes the commit/rollback logic harder to follow and review. I want the local renamed in all three methods to something that plainly says it is the transaction, with no change in behaviour: same stored procedures, same one-row commit rule, same rollback on error.

Each of the three methods follows the same pattern. It zeroes pIntRowsAfect, creates a SqlCommand, and calls SqlCon.BeginTransaction(), storing the result in CapturaConsulta. It then attaches that transaction to Sqlcmd and runs a stored procedure: planillas.SPU_INSERTAR_tactividad, SPU_ACTUALIZAR_tactividad or SPU_ELIMINAR_tactividad. If LintContRegAfect equals 1 it commits. Otherwise it rolls back and returns false. In the catch block it rolls back, shows an alert through TalriMex.UT_Alertas.Show, and returns false.

The problem is only naming. CapturaConsulta is the single handle on the unit of work, and every Commit and Rollback call goes through it. Yet the name sounds like it holds a query or a captured result. Anyone reading the rollback-on-error path has to look back at the declaration to learn what it is. A short, conventional name like tran makes the lines Sqlcmd.Transaction = tran, tran.Commit() and tran.Rollback() read as what they do.

I am doing a straight local rename in each method and leaving the structure alone. The code itself suggests a bigger refactor, since the three methods repeat the same begin/execute/check/commit block and could share one helper that takes the procedure name and parameters. Wrapping the transaction and command in using blocks is another option. Both would change control flow and disposal timing, and the point here is readability with zero behavioural risk. So the declaration and its four uses per method are renamed and nothing else is touched. The LintContRegAfect == 1 check, the return values and the alert calls stay exactly as they are.

For correctness I need to make sure tran does not clash with anything already in scope in these methods, such as another local, a parameter or a field of that name. A clash in C# would either fail to compile or, in the field case, shadow it silently. I also need to confirm every CapturaConsulta reference in each method is caught, including the ones inside the nested try and catch, because a missed one will not compile. Other methods in the same file may still use CapturaConsulta. That is worth checking so the naming ends up consistent, but those methods are independent locals and don't have to change for this one to build.

Nothing outside these methods refers to the local, because it is method-scoped. No callers, stored procedures or UI code need to change. The update and delete methods show the insert caption "ERROR AL INSERTAR EN tactividad" in their alerts, and the comments there point this out. That wrong caption is a separate defect worth fixing on its own. I am not bundling it into a pure rename.

Since behaviour is meant to be identical, tests should cover the transaction contract for each of the three operations. When the procedure affects exactly one row, the change is committed and the method does not return false. When it affects zero or more than one row, the change is rolled back and the method returns false. When the command throws, the transaction is rolled back and false is returned. If those already pass before the rename, passing afterwards confirms the rename changed nothing.